A check box preference can be stored with no value (the Preferences screen treats a null value as empty). When that happens, the screen should still open its category normally: that preference shows unticked, the preferences after it in the category are still filled in with their own values, and no exception dialog appears. Nothing currently guards this case, so a regression could break the whole category without anyone noticing.

The Preferences dialog, opened from mnuPreferences, builds parallel labelArray and controlArray rows for the chosen type and category. For check box rows it has to turn the stored PreferenceValue into a Checked state. I want to pin down what happens when that value is empty. If parsing an empty string fails partway through, the rows after it could stay unfilled and an error dialog could pop up. This change only adds a test, so whether the screen already handles this still needs a look when the test runs. To set up the state, I go through PreferenceServiceWrapper rather than touching the data directly. I fetch the preferences, take ShowAttendeesOnCalander (the stored name is spelled that way, so I must match it exactly), set its value to "" and save it back.

Then I open the dialog, pick General and Scheduling, and find the rows by label text ending in ". Show attendees on the calendar" and ". Clinic open on Saturday". Matching on the ending avoids depending on the row numbering. I read the CheckBox at the same index in controlArray. The assertions are that fixture.Dialogs holds nothing mentioning "Exception", that the emptied preference shows False, and that the Saturday row after it still shows True. That last check is what proves the rows after the bad one were still filled.